The left sitting foot drifts: each time its rotate animation finishes, it rests a couple of degrees past its rest angle, and the error piles up over cycles. Over time the left foot's timing and pose fall out of step with the right foot's. Each cycle should start from the same rest angle.

In sit_rotate_feet_L, both type01 and type02 end a cycle once rotate_val passes 190. In type01 the check is rotate_val < 190, and in type02 it is rotate_val > 190. At that point the code sets rotate_flow to 0, clears run_flag and picks next_run_time. It leaves rotate_val at the overshot value, which the type02 summary calls a 2-degree overshoot. The next cycle then starts from that angle rather than 190, so the thresholds are reached after a different number of frames. The rest angle keeps shifting, and the left foot's cycles stop matching the right foot's.

I will snap rotate_val back to 190 in both end branches, next to the existing resets. The sit_rotate_feet_R script gets the same treatment at 170. I am not changing the thresholds or the step size, because that would only move the overshoot somewhere else. The eulerAngles write happens before the snap, so the pose stays at the overshot angle until the next run writes a new one. That needs a look.

I will also update the type02 summary. A test should run many cycles of both types and check that rotate_val is exactly 190 at rest and that every cycle takes the same number of frames as the right foot's.